The detail grid controls for the stock-of-logs screen and its sibling screens keep their BindingListCollectionView in a static field. Every instance therefore shares whichever view was assigned last. When a second screen opens, earlier grids end up pointing at the wrong records. Each grid should keep its own view.

In this control, View is a private static field. The constructor copies the static DetalheEstoqueToras.View into it through GridDetalheEstoqueToras.View, and ViewAtual returns that field. Since the field is shared by the class, building a second instance repoints View for every instance already alive. The older grid's ViewAtual then acts on the newer screen's view. The fix is to make View an instance field and have the constructor assign it to this instance. I'm leaving the owner's DetalheEstoqueToras.View static. The handoff still depends on it being set before this control is built, and the comment should keep saying so while no longer calling the copied field shared.

The same static-view pattern repeats across many grid controls, so they all get the same change. I also rewrite their doc comments so none still says the view is shared. In some files Contexto stays static, so only the wording about the view changes there. A test should build two instances after setting the owner's View to two different views in turn. It should then check that each instance's ViewAtual still returns the view it was built with.